The SpecifyMeter tests have become brittle. The helper that opens the form passes a bare specified meter into SetupSpecifiedMeter, but that call sizes the meter, so it now needs a bore to work from. The size-change test compares a computed inside diameter exactly, which fails on tiny floating-point differences. The remote cable length test assumes both dialogs pile up into one list. I want these tests to fixture the meter properly, compare diameters to a sensible precision, and check each dialog prompt on its own, so they fail only on real behaviour changes.

The test helper builds a clsSizedMeters, creates frmSpecifyMeter, loads the M22/M23 data and combo boxes, and then calls SetupSpecifiedMeter with a fresh clsSpecifiedMeter. SetupSpecifiedMeter sizes the meter, so a meter with no inside diameter gives it nothing to work from. I will build the meter first with InsideDiameter 3.826 and InsidiameterUnit "in". Those values match the 4-inch M22 size the helper sets on cSized.cMeterM22. I keep the odd property name InsidiameterUnit as it is, because that is what the class exposes. I will add a short comment that the bore must exist before sizing. I will add another noting that UpdateM22TextBoxes picks the first size, so the meter's size follows it. That makes the SetupMeterSize call after it easier to follow.

In the size-change test, switching cboM22Size to the 2-inch entry should give Meter(1).InsideDiameter of 1.939. That value is computed, probably through a unit conversion, so an exact Double equality is fragile. I could round the value inside the production code, but that would change behaviour to suit a test. Using the xUnit precision overload, Assert.Equal(expected, actual, 3), checks what matters: three decimal places. The other assertions in that test, the grid cell text, the model code and btnDatabaseStore.Enabled, stay unchanged.

RemoteCableLengthIsClamped currently saves the list returned by the first AnswerNextDialog and appends the second one into it with AddRange. It then compares the pair against "Remote Cable Length" and "Cable Length Error". That ties the test to how the helper builds and reuses its lists. I will rename the first to seenPrompt and assert its first entry is "Remote Cable Length" right after OnEnter fires. Then I will take a separate list for the OnLostFocus step and assert its first entry is "Cable Length Error". Each dialog is now checked at the point it should appear, which also gives clearer failures.

What the tests should pin down stays the same. Entering the cable length field prompts for the remote cable length. Entering 20 and leaving the field raises the length error. The model code then comes out as DVH-V401SR(17)DH10, so the length is clamped. The M23 branch of the helper may also depend on the bore, and I should still check it.